Several profile-handling methods use a local string called `dummy` to carry error text. That text is what callers finally receive through the `out message` parameter: validation failures, database errors and save failures. The name hides this role, so anyone reading the code may treat the variable as a throwaway and overlook that it becomes the message shown to the user. Rename it so its purpose is clear wherever it appears, including the explanatory comment that refers to it. Keep the behaviour and message text exactly as they are today.

In this file, each of the profile methods follows one pattern. It declares `string dummy = null`, passes it as an `out` argument to helpers such as `validateProfileReport`, `validateProfileDeltaReport`, `validateNotification`, `saveUpdate` and `EPRLibrary.DBExec.createProfile`, and overwrites it with `e.Message` in the catch. In the finally it copies the value into the method's own `out string message`. So the variable is the error channel back to the caller, not a discarded value. The name `dummy` says the opposite, and that is the whole problem.

I'll rename it to `errorMessage` in every method that uses it: the update method taking `config`, `ctrl` and `tag`, the two create methods for report and delta profiles, and both validate methods. The same rename is going into another class's `testConnection`, where the value from `DBMethods.testConnection` feeds `message`. A related clarity rename, `bRunning` to `bCompared`, is going into the delta analyze code. Using one name everywhere is better than finding a separate name for each site. The role is the same in all of them, and a shared name makes the pattern easy to spot.

I did consider a more descriptive rename per call, such as a name for the save result and another for the validation result. But in some places the `out` value is replaced before anyone reads it. After `saveUpdate` fails, the code throws its own text naming the profile. After `createProfile` fails, it throws a header-based message, and the catch overwrites the variable with that. In both cases the helper's text never reaches the caller. Per-call names would suggest these values matter separately, when the variable is really one slot that ends up as `message`. Whether those helper messages should be surfaced is a separate question that still needs a look; this pass changes names only.

The catch block in the update method is unusual. It sets the variable to an empty string and then appends `e.Message + "\r\n" + ` the variable, so the result is the exception text followed by a line break. A comment above it describes this and names the variable, so the comment has to change along with the code or it will point at something that no longer exists. I'm not changing what the block produces. The `message = ...` assignment in each finally also has to follow the rename, or the method won't compile. Because everything involved is a local, nothing outside these methods refers to the name.

Edge cases are about whether the behaviour stays identical. Each method still starts the variable at null. A successful path still leaves it as whatever the last helper wrote through `out`, possibly null, and that value still flows to `message`. Every `out` argument must be renamed, not only the declarations. Otherwise an old name would fail to compile, or a stray field with that name could be captured instead. Because a rename through `out` parameters is easy to get half-done by hand, I'd use the IDE rename per method, then search for any remaining `dummy` in these files.

A test should pin down that the returned messages are unchanged. With an invalid analyze control, `validateProfileReport` should return false with "You must specify atleast one folder to analyze!". When notification validation fails, its own text should pass through unchanged. The update method on a validation failure should return that text followed by "\r\n". A database failure in a create method should yield the header-based message. Beyond that, a clean build is the main check.